The equipment focus animation in EquipTypeListView tracks its progress with bare integers 0, 1 and 2. Readers have to decode the comment to know what each value means. The states should read by name so the code is easier to follow and harder to break, with behaviour unchanged.

Right now equipmentAniStatus is an int. It moves from 0 to 1 when a player equipment ID above zero is set. Then focusEquipment checks for 1, scrolls the list to the matching row, sets the status to 2 and schedules playEquipmentAnimation. Nothing stops someone from typing the wrong number, and only the comment explains the meanings. I'll use the named values of the EquipmentAniStatus enum instead: noAnimation, hasCollectionAniInit and isPlaying. I'm keeping the field as an int and casting at each comparison and assignment. Changing the field's type would mean checking every other place that reads or writes it, and this cleanup doesn't need that. The same kind of cleanup is happening in CityMediator, where the building status -1 check becomes BuildingStatusConstants.DESTROY.

The casts only work if the enum's underlying values are 0, 1 and 2 in that order. I still need to confirm this on its declaration. If it's wrong, the animation would silently never play or would play more than once. A test should pin down that the animation fires once per view instance when a positive ID is set, and never when the ID is zero or less.